Helpers in the QuasaTecFuncs functions library carry cryptic two-letter names such as cc, dh, ev and fc, so call sites and comments are hard to follow. They should have descriptive names that say what each one does, and behaviour should stay exactly as it is.

In this file, the numeric branch of Transform goes through an internal helper called cc. It takes a usual value and a picture, reads the decimal and thousands separators from the runtime state, and has ParsePictureFunc split the picture into function flags and a template. A comment near the ParsePictureFunc call still names it "cf", which already doesn't match the code, so the short names are actively misleading. I'm renaming cc to TransformNumber and updating that comment to name ParsePictureFunc. I'm not changing any logic. The other short-named helpers across the library get the same treatment: dh, ed, eb, ee, ef, ev, ea, fc, cg, dv, de and df.

All of these helpers are internal, so no public signature changes. Every caller still has to be updated, though, including Transform's call into cc and the ev calls in the VODB functions. I should search the project for any leftover references, including ones in comments. A build that succeeds is the main check. Existing Transform tests with numeric pictures should still pass unchanged.